In the prison trap mover's wait-to-dock targeting, the local variable named `distanceMultiplier` actually holds a distance (the combined radii scaled by the wait multiplier), not a multiplier. This misleads readers. Rename it to describe what it holds, without changing behaviour.

Right now the code takes the 2D direction from the prison to the trap and normalizes it. It then sets a float to the sum of `prisonTrap.prison.radius` and `prisonTrap.radius` and multiplies that float by `WAIT_TO_DOCK_DISTANCE_MULTIPLIER`. That value scales the direction to give the offset from the prison's position. The result is the waiting distance, but the float is named `distanceMultiplier`, the same term as in the constant that scales it. Anyone reading the offset calculation could think a unitless factor is being applied to the direction.

I want a name that matches the value's role, so `waitDistance` fits. It describes where the trap waits before docking. This is a rename of one local variable inside a single block, so nothing outside it changes. The arithmetic stays identical, so the target position and the height taken from the prison's transform should not change. No new test is needed beyond confirming the waiting target is the same as before.